The Dooku3 DSP invocation helper still synchronizes with SynchronizationType.Write. The other direct-command paths in Dooku2 and Dooku3 are being moved to Incremental, and this one should match. The invocation and its clearing empty command must then go to the instrument the same way as theirs.

Right now the helper builds a DspCommand with invocationCommandId and the values array. It calls synchronizer.Update(dspInvocation, true) and then Synchronize(channel, SynchronizationType.Write). After that it does the same with an empty short[0] command, so the invocation does not stay pending. The trigger and direct-read paths in Dooku3 and the custom-write paths in Dooku2 are switching their Synchronize calls to SynchronizationType.Incremental. Leaving this file on Write would make it the odd one out. It would probably also lean on a mode that the rest of the code no longer uses.

I am only changing the synchronization type in the two Synchronize calls. The Update calls keep their true flag, and both the argument and the empty-array commands stay as they are. What I still need to check is whether Incremental really sends an entry that was just updated, including the empty clearing command. If Incremental skips unchanged state, the reset could get lost. A test should pin down that both the invocation and the empty follow-up reach the channel, in that order.